Creating and deleting candidate associations does not respect per-candidate data rights. Create only looks at the functional Update right. Delete demands the Delete right only as a functional right, and its data check is for View. Users should need Update on the candidate's data to add an association and Delete on it to remove one, matching the functional rights.

In `Create`, the code calls `CheckFunctionalRightWithException` with `FunctionalRightsEnum.Update` and then inserts through `CandidateAssociationDAO`. It never asks whether the user holds any data right on `association.CandidateId`. In the delete path, `GetById` already runs its own view check. The explicit `CheckDataRightById` call there then asks for `DataRightsEnum.View` again, so `DataRightsEnum.Delete` is only ever demanded functionally. I want both methods to demand the data right that matches the operation, alongside the functional right they already demand.

`CheckDataRightById` already exists for this, so I reuse it with `RightsTable` and the same null last argument the delete path passes, rather than adding a new helper. In `Create` I place it before the functional check, so the data right is evaluated before anything is written. In the delete path, swapping View for Delete is enough, because `GetById` still covers View. One edge case for `Create`: the check depends on `CandidateId` being set on the incoming DTO before any lookup, and callers probably already send it.

Tests should cover both methods. A user with the functional Update right but no Update data right on the candidate must be refused on `Create`. A user with View but not Delete data rights must be refused on delete. A user holding both rights still succeeds.